In the HiNet_Test receive routine, the variable that holds the received byte count is named CHR. The name suggests a character, but the value is the number of bytes taken from the low bits of the receive status. That is misleading to anyone reading or maintaining the decoding logic. The variable should have a name that plainly says it is a length. Behaviour must stay exactly the same.

The receive handler declares an int, CHR, next to RecvBuf and wrkStr. After a receive call returns, it masks ret with 8192 - 1 to keep the low 13 bits, which the comment calls the byte count. The block type (ETX, ETB, EOT) comes from ret / 8192 & 3. Later, for the ETX and ETB cases, CHR is passed as the count argument to GetString on RecvBuf, using the ANSI code page of the current culture. So CHR is always a length in bytes, never a character. The name reads like "character" and invites the wrong idea that it holds a received char or a terminator. I am renaming it to LEN, which says what it holds and sits well beside the upper-case CH that is already declared.

This is a rename only. I am not changing the masking or the switch on block type. The declaration, the masking line and both GetString calls are the uses I know of, and all of them have to change together. I still need to search the method for any other reference to CHR, such as in the EOT branch or in error paths, so the build does not break. Because the variable is local, nothing outside the method is affected. Behaviour is the same. A check should confirm that a status like 0x2005 still decodes five bytes and appends the right terminator tag.